Some methods in RoadManager copy their inputs into pointless locals before using them. CalcOffset has a vague `del`, and RemovePoolRange takes `pos`/`pos2` only to rename them start/end. I want these read cleanly, with behaviour exactly unchanged, so the spline and pool code is easier to follow.

CalcOffset copies `pos` into `result`, reads the spline velocity magnitude at that point into `del`, multiplies it by `CurveCount`, then returns `result + offset / del`. The copy adds nothing, and `del` is really a speed along the whole spline. I'll use `pos` directly, rename `del` to `speed`, and return `pos + offset / speed`. It is the same arithmetic in the same order, so results don't change. That includes what happens when the velocity is zero; I'm not trying to change that here. RemovePoolRange takes `pos` and `pos2` and immediately aliases them to `start` and `end`, which its doc comment already uses. Naming the parameters that way removes the aliases.

Renaming parameters is safe for positional callers. Any caller using named arguments (`pos:`/`pos2:`) would break, so I'll search for those. The recursive wrap-around call for `end > 1` still passes `start, 1` and needs no change. A test should pin down that CalcOffset returns identical values and that RemovePoolRange still clears across the 1→0 wrap.